The validation rules for saved baskets and saved models in the report generator (ListeEtatForme, Repertoire, NomFichier, DomaineTransfertPropriete, Code and the four version flags) still attach errors by first turning a property lambda into a plain name string, then passing that string to the business result. This differs from the property-expression form the rest of the report generator and the revision screens use. Errors from these rules should be attached to the property in the same way, so that each one lands on the right field with no extra step. The messages, error kinds and conditions must not change.

Today every check in these rules calls resRetour.AddError with LinqExpressionHelper.GetMemberName(() => panier.X) or GetMemberName(() => modele.X) as its first argument. The lambda is reduced to a member name string, and the error is keyed on that string. The other arguments stay as they are: the COBusinessErrorKinds value, the resource key, and sometimes an extra format argument such as cheminFichierComplet or message. The same pattern appears in the basket checks, the model checks, the path-length and existing-file checks, the rule violations copied onto Repertoire, and the failed-deletion result.

Elsewhere the code is moving to one convention: BusinessResult.AddError takes the property expression itself. The state consultation screen already passes lambdas, though it wrote them as p => ..., and those are being changed to parameterless () => ... lambdas. The revision rules are also being given () => progTrv.Infos.Libelle and () => progTrv.Infos.Code where before they were passed only progTrv. Keeping the GetMemberName round-trip here leaves this file on the old convention. It probably also throws away information the expression-based overload could use to find the bound property. I still need to check exactly how that overload resolves the key, so that the field the UI marks stays the same.

So at each call site I hand the lambda straight to AddError and drop the GetMemberName wrapper. The alternative would be to keep computing the string and leave this file as it is. That would keep two ways of keying errors alive and give up the point of the cleanup. Every argument after the first stays byte-for-byte the same, so messages, error kinds and format arguments are unaffected. The conditions that decide whether an error is added are not touched either.

A few edge cases need a look. Two sites write the member access in parentheses, () => (panier.NomFichier). Parentheses leave no node in an expression tree, so the body is still the member access on NomFichier. I can keep that form as it is rather than tidy it. The four version flags each get the same ErrVersionSvgObligatoire error on purpose, so every checkbox is marked. That has to stay four separate calls, one per flag, for both panier and modele. The model rules reuse the ConsultationPanierSauvegardeGEForm resource key for that message, and I am leaving that reuse as it is. The Repertoire violation loop passes curViolation.ErrorKind and curViolation.Message through unchanged.

Nothing else in this file needs to change. LinqExpressionHelper may become an unused import here, and that is worth checking once the edits are in. The AddError overload that takes an expression has to accept the property types involved: a collection, strings, and booleans. It also needs an overload that takes a trailing message argument for the two calls that pass one. I need to confirm those signatures exist before the build.

Tests should check that, for each failing condition, the result holds an error whose property key matches the one produced before. That covers an empty ListeEtatForme, a missing Repertoire or NomFichier, a missing or wrong domain, a missing Code, and a too-long or already-existing file path. Each error must also keep its original error kind and resource key. One case should have all four version flags false and assert that four errors come out, one on each flag, for both baskets and models.